The Janus manager code has fallen out of step with the Janus API client and no longer builds against it. The client now takes explicit cancellation tokens, uses different parameter names for the event long-poll and the SDP offer, and exposes the trickle ICE candidate type as a type nested in a class rather than as a namespace. The managers need to build and behave as before, with audio-only publishing and the same long-poll limits, so they can be exercised end to end against a real Janus gateway.

Right now the manager calls `GetManyEvents` with a `timeout:` argument, `SendIceCandidatesToRoom` with three arguments, and `SendSdpOfferToRoom` with `receiveAudio`, `receiveVideo` and `sdp`. The client's `GetManyEvents` now reads `(sessionId, timeLimit, maxEvents, cancellationToken)`, so the named `timeout:` no longer binds and a token has to be passed. The other two calls probably changed the same way, with the offer now using `publishAudio`, `publishVideo` and `sessionDescription`. The import `Talmevel.WebRtc.Janus.Api.Messages.TrickleMessage` is written as a namespace. `TrickleMessage` is a class, and `IceCandidate` is nested in it, so the import has to become `using static` for the bare `IceCandidate` name to resolve.

I could push a token through the manager's public methods, but they are synchronous and take no token, so that would widen their API for no current caller. Passing `CancellationToken.None` keeps the behaviour the same: the long poll still ends only on `GetEventsTimeout` or on incoming events, and `GetEventsMaxEntries` is still the cap. The offer keeps audio on and video off, since as JR we record audio only. Mapping `receive*` to `publish*` keeps the same true/false values. I still need to check that the client sends them as the publisher flags the gateway expects. A null candidate sequence still throws inside the try block, because the list constructor runs there, so it is still reported as a failed result. `System.Threading` is needed for the token type.

The tests should drive these paths against a running gateway with the videoroom and echotest plugins. An audio-only offer should be answered, and once a publisher exists, RTP forwarding should succeed where it fails for an empty room. The long-poll path after an echotest handle is destroyed in the meantime should still return cleanly.